The dialog handlers all keep the part's front/back layer order in an inherited field named `os`. That name says nothing about what it holds, and it is easy to mistake for an operating-system handle. It should get a descriptive name across every handler so the code reads clearly.

In this video display handler, the constructor fills `os` in one of two ways. For a GroupComponent it takes the value from GetLayerForGroup. For a single component it takes the component's own LayerOrder. Later, when the dialog commits, the value is written back through `selectedComponent.LayerOrder = os`. Other handlers, such as alarm log, data log, calendar and line chart, do the same thing. One of them even has a comment that explains "os" before using it. The field probably lives on a shared base handler, since one handler refers to it as `base.os`. I am renaming it rather than adding a comment, because a comment at every use is exactly what the unclear name forces today.

This is a rename only, so it must not change behaviour. The group-versus-single choice and the write-back point stay exactly as they are. The declaration on the base class needs the new name too, as do every derived handler and every comment that mentions `os`. I still need to search for remaining references, including any accessed through `base.`. A successful build is the main check. A useful test would be to open a grouped part and a single part, change nothing, press OK, and confirm LayerOrder is unchanged.